Round-tripping data through the XML and compressed-string serialization helpers loses or breaks values. Strings containing "&" or "<" are parsed as markup. Non-ASCII text comes back as "?". A null dictionary entry, or a nested table, list or dictionary inside a dictionary, fails to read back. DateTime and byte[] values in dictionaries and lists don't restore. In the binary stream writer, lists held in a dictionary never reach the list writer. Every supported value (strings with markup or Cyrillic, DateTime, byte[], nulls, nested structures) should come back equal to what went in.

The XML writer stores a plain string by assigning it to InnerXml, and the readers read InnerXml back. Text such as "R&D" or "Привет & <b>" is therefore treated as markup. A bare ampersand is invalid, and "<b>" is read as an unclosed element tag instead of staying as characters. Both sides need to switch to InnerText. The writer then escapes markup characters and the reader unescapes them. Only doing both keeps the pair symmetric. ReadFromXmlValue, the string branch of the list reader and the list element reader all make the same InnerXml read, so they all change.

Scalars are restored with Convert.ChangeType. That works for IConvertible types, but byte[] is written in a '|' joined form and DateTime as ticks, and ChangeType accepts neither. The DataTable reader already deals with this by branching to GetByteArrayfromString and to new DateTime(ticks). I'll move that branching into a single GetValueFromString and call it from the table reader, the dictionary scalar path and the list element path, so all three decode the same way. The restored DateTime has DateTimeKind.Unspecified, as before, and the doc comment will say so. In the dictionary writer, byte[] also satisfies "is IList", so it gets written as a List and never as a value. That check needs to exclude byte[].

The dictionary reader has two separate faults. First, it reads the type attribute from EntryValue without checking for IsNull, and a null entry carries no type, so it throws. I'll look for the IsNull attribute first, add the key with a null value, and move on. Second, it hands nodeEntry to the nested readers for DataTable, DataSet, IList and StringDictionary. The nested structure lives under EntryValue, though: plain values keep their type on EntryValue, while a nested value is EntryValue's first child, carrying its own type attribute. So the node to use is EntryValue when it has a type attribute and its FirstChild when it doesn't. The nested readers get that node. Scalars still go through ReadFromXmlValue with EntryValue.

The compression path encodes with Encoding.ASCII, which replaces anything above 127 with '?'. Switching both encode and decode to UTF8 fixes that. Pure ASCII input produces the same bytes as before, so the compressed form of ASCII-only data doesn't change. Only data that was already being corrupted will differ.

In the binary stream writer, the switch compares the runtime type name against "System.Collections.IList". A runtime type name is never an interface name, so that case can't match. I'll test with "is IList" (again excluding byte[]) before the switch, write the not-null flag, call WriteToStreamIList, and drop the dead case. I still need to check that the binary reader expects a list in whatever form the writer now produces. Separately, the collection indexer setter in another file caches an array and needs to clear the cache on assignment, or reads go stale.

A test should build one rich object graph and round-trip it through each path. It should cover a DataSet whose text contains a literal "&amp;", and a table with "R&D", "a<b", Cyrillic text, byte[] including a null, DateTime and decimal columns, and mixed row states (Added, Modified). It should also include a Hashtable holding a null, a DateTime, a byte[], a list mixing strings, ints, DateTime and byte[], a nested DataTable and a StringDictionary, plus a top-level string with Cyrillic and markup. The test should assert exact values, types, null presence and the row states.